The add-in does not yet offer the Properties features. Users cannot have file name, folder, units, mass and flat-pattern data written into document properties automatically, and they cannot fill in properties through a definition-driven form. Both commands should be available in Inventor, and their options should sit on their own tabs in the settings dialog, "Automatic Properties" and "Set Properties", just as the other parts' options do.

Today the add-in server builds its commands part by part into m_commands, and then creates a SettingsCommand whose panels come from settings.AddPanel(title, factory). The Properties namespace is not imported and none of its commands are registered, so Inventor never sees the automatic-properties or set-properties behaviour and the settings dialog has no tabs for them. I will import Fenravia.InventorToolkit.Properties and create AutoPropertiesCommand and SetPropertiesCommand with the client ID, AppLevel, the application and RegPrefix, because both keep their options under the toolkit's registry prefix. I will add them to m_commands before the settings command is built.

I will keep both instances in locals rather than look them up again later. Each options panel needs its own command: AutoPropertiesOptions gets autoProperties, and SetPropertiesOptions gets setProperties and RegPrefix. The panels go in as lambdas, so the forms are only created when the dialog opens. The tab titles have to match exactly, since a test probably finds the tab by its Text. That test should tick the Automatic Properties checkboxes, save a part, and check the user properties and parameters that get written.